Several problems in the board toolbox control need fixing. Dragging XAML over the control builds live objects from it just to decide whether to allow the drop. That creates whatever the XAML describes, with any side effects, and throws on content it cannot build. The delayed-invalidation path runs even when there is no trellis control. Fetching active elements crashes when the selection returns nothing. The rendered-or-failed handler is attached again on every layout invalidation. Drops should be judged without building anything, these null cases should be handled without exceptions, and the handler should run once per event.

Today the drag handler passes the dragged XAML string to XamlReader.Load through an XmlTextReader with DTD processing prohibited. It then tests whether the resulting FrameworkElement is a BoardToolboxControlWithLayout and sets AllowDrop from that. Only the root type matters, yet the whole object graph gets built, with constructors run and resources resolved. Malformed or unresolvable content throws inside a drag event. I want to read only the root element's name. So I will open an XmlReader with DtdProcessing.Prohibit, call MoveToContent, and take LocalName. Then I will scan the exported types of the loaded, non-dynamic assemblies for one with that name that is assignable to BoardToolboxControlWithLayout. GetExportedTypes can throw for some assemblies, so each call gets its own guard that yields no types. An XmlException from bad input means false, so the drop is refused.

This matches on the simple name only and ignores the XML namespace. A type with the same name in another namespace that derives from the layout base would still pass, and a same-named type that doesn't derive would not match by accident. I accept that because this check only decides whether to allow a drop. Scanning assemblies on each drag event costs something, probably less than building the element. Caching is possible later.

The other three fixes are small. The branch guarded by CheckScreenPager and IsDesignMode subscribes to and invalidates the trellis. Its comment names ControlToTrellis_BoardLayoutRendered as the handler that resets m_delaied. That likely depends on CtrlToTrellis, which can be null, so I check it first and the branch is skipped when it is missing. In the selection method, the existing comment already admits that serverFilters stays null when ExecuteSelection returns null, and GetSelectionFilter then gets called on null. Returning null there means no selection. Callers will need a look to make sure they handle a null list. In the loop that calls LayoutInvalidated on each child layout control, BoardLayoutRenderedOrFailed gets a new handler on every pass, so ctrl_BoardLayoutRenderedOrFailed fires several times after repeated invalidations. Removing the handler before adding it keeps exactly one subscription.

Tests should check several things. A dragged string whose root is a known layout-control type allows the drop. A plain FrameworkElement root or an unknown name refuses it. Malformed XML or a DOCTYPE refuses it without an exception escaping. The trellis path does nothing when CtrlToTrellis is null. A selection returning null gives null instead of throwing. Invalidating layouts twice and then raising the rendered event calls the handler once per control.